Two cast helpers in Module1 have names that do not match what they return. The one that casts std.ej* to std.er._Bxty* says "Es", and the one that casts std.ek* to std.es._Bxty* says "Er". Rename them so each name states its actual target type, to avoid mix-ups at call sites.

The helper taking std.ej* returns std.er._Bxty* but is named CastEjToEsBxty. Its neighbour taking std.ek* returns std.es._Bxty* but is named CastEkToErBxty. The "Er" and "Es" parts of the names are swapped relative to the return types. Both bodies are plain pointer casts, and the casts are correct. Only the names mislead. A caller choosing by name could easily believe it is getting the other buffer layout.

I am keeping the bodies and signatures as they are and only swapping the names so each matches its cast. The new names are CastEjToErBxty and CastEkToEsBxty. Each rename drops a name that no other method takes over, so I need to check any existing callers. The compiler will reject calls to names that no longer exist, so a rebuild should catch any call site that still uses an old name. There is no behaviour to test beyond the code compiling and the casts staying the same.